A single meeting that has already been synchronised to the CRM, and is then made recurring in Outlook, does not reliably end up as a proper recurring meeting in the CRM. The existing CRM meeting should stay the series' first occurrence. It should keep its start date, carry the repeat type and the repeat-until date, and have no repeat parent. Every later occurrence should exist in the CRM as its own meeting that points back to it. Otherwise users get duplicated or broken series in the CRM.

The meeting synchronisation probably handles recurrence only for appointments that are already recurring the first time they are sent to the CRM. When a meeting that already has a CRM id gains a recurrence pattern later, the outcome is uncertain. The next synchronisation may create a fresh parent, or re-date the existing record, or leave the occurrences out. I still need to look at how the update path treats the recurrence pattern and the repeat_parent_id of existing records. The intended shape is clear, though. The existing CRM id becomes the parent, and the occurrences hang off it.

The test must reproduce the real sequence. It creates an appointment starting two days from now at 08:00 and synchronises it. It checks that a CRM id exists, then makes the appointment recur daily until two days after the start date, and synchronises again. One snag is that Outlook's Restrict compares dates only to the minute. A change saved within the same minute as the last synchronisation could therefore be missed. So I date MeetingsLastSynchronizationDateInOutlook back by two minutes rather than sleeping, to keep the test fast and deterministic.

The assertions pin down several things on the same CRM id. Its date_start still equals the original start, and repeat_type is "Daily". Its repeat_until is the end date in yyyy-MM-dd form, and repeat_parent_id is empty, so it is not itself a child. The test then looks up meetings whose repeat_parent_id is that id. It expects exactly two, dated one and two days after the start. The end date is inclusive, and the first occurrence is not duplicated as a child.